The server's type filter for incoming binary requests still lets through more than it should. The WCF data portal host deserializes request payloads without consulting the trusted-type list. The shared binder instance never picks up the namespaces listed in the TrustedDeserializationList app setting. Entries in that setting with surrounding spaces fail to match. Generic types pass on their outer name alone, whatever their type arguments are. Delegates and reflection members are accepted by default. I want every server-side request read through the filter, and anything outside the trusted list refused with the usual "Untrusted type encountered" error. Two of our Csla namespaces also need to be trusted.

Today the binder's trusted list is a hard-coded set of namespace and type names. LoadTrustedTypes appends whatever is in the TrustedDeserializationList app setting when trusted types are enabled. The lazily created CMBinder instance is built with new SafeBinder() and nothing more, so the configured list never reaches it. Only callers that construct a binder and call LoadTrustedTypes themselves see it. I'll have the CMBinder getter call LoadTrustedTypes right after construction, inside the existing null check, so it runs once.

The config parsing splits on commas and adds the raw pieces. A value written as "A, B" therefore yields " B", which won't match a real type name. A trailing comma yields an empty entry, and depending on how the matching loop compares names that could behave oddly, so it needs a look. Trimming each piece and dropping empty ones handles both cases and stays cheap with LINQ, hence the added using for System.Linq.

The default list also carries System.DelegateSerializationHolder and System.Reflection.MemberInfoSerializationHolder. Nothing we send legitimately needs those, so they come out, while Csla.SystemCacheControl and Csla.SystemParameter go in. Generic types are harder. The binder is asked about the outer type name. The runtime then resolves the type arguments embedded in that name without calling back, so a trusted System.Collections dictionary can carry any argument type. I considered resolving the full name with Type.GetType and walking GetGenericArguments. That would load arbitrary assemblies named in the payload before any decision is made. Instead I'll parse the text after the first "[[", split on '[', and take each segment up to the first ',' or ']' as an argument name. Each name must pass IsValidType recursively. Failing that, it must resolve through Type.GetType with no assembly qualifier, which only finds types in the calling assembly or the core library, and have a non-Object TypeCode or be object itself. That admits string, int and the other primitives but rejects something like Version. The check only runs when the outer type already passed and "[[" sits past position zero. Nested generics are covered because the split flattens every level, and empty fragments from array brackets or closing runs are skipped.

Outside this file, Compression.DecompressAndDeserialize needs an optional binder parameter that it assigns to the formatter. The WCF portal's Create, Fetch, Update and Delete then pass SafeBinder.CMBinder. Leaving the parameter optional keeps existing client-side callers unchanged.

Tests should pin down several things. A Dictionary<string, int> still round-trips. A Dictionary<string, Version>, a Comparison<string> delegate and a MethodInfo each fail with a message starting "Untrusted type encountered". Calling the compressed WCF portal's Fetch with a serialized Version throws exactly "Untrusted type encountered: System.Version". And after LoadTrustedTypes, a configured type is accepted while Version is still refused.